When the scanner cannot read a file's details the normal way and falls back to the low-level find-file data, the creation, last-access and last-write times it records are in UTC. Files read the normal way get local times. In one scan result, some rows are therefore off by the machine's UTC offset, and date filters and comparisons treat those files differently from the rest. All file times, whichever way they were read, should be in the same local time so that rows can be compared and date rules match every file the same way.

In this file, three places fill fileCreationTime, fileLastAccessTime and fileLastWriteTime from a WIN32_FIND_DATA that GetFindFileSize returns. Each joins the two 32-bit FILETIME halves into one tick count, casting the low half to uint so its top bit is not sign-extended, and passes the result to DateTime.FromFileTimeUtc. That gives a DateTime of kind Utc holding the raw UTC value. This branch is probably the fallback for files that the usual FileInfo-based route cannot handle. FileInfo's time properties give local time, so the usual route probably produces local times.

That mismatch is the bug. The same folder can yield rows where most times are local and a few are UTC, differing by the offset and by daylight saving. Nothing marks which rows are which once the values reach the DataRow. Code that compares a file time against a cutoff, like the dtCompared = dtLastWriteTime step in a sibling file, will accept or reject fallback files differently from ordinary ones near a boundary.

My fix is to call DateTime.FromFileTime instead, which converts the same tick count to local time, so the fallback matches the FileInfo route. I keep the tick-count assembly and its uint cast as they are, because that part is correct, and the comment describing it still holds. The other option the code suggests is to go the other way and make everything UTC by switching the ordinary route to the Utc properties. That would move every row in every report by the offset and change how any existing date filter behaves. Bringing the smaller fallback path into line with the bulk of the data is the narrower change.

The same pattern appears in every scanner class that has this fallback, and the same swap is needed in each one. Fixing only this file would leave the inconsistency in the others. In one of them, a comment says the result has DateTimeKind.Utc, and it needs rewording to say the value is local. I also want to check whether anything downstream assumed these particular values were UTC and converted them again, because such code would now double-shift. I expect there is none, but it still needs a look.

For edge cases, FromFileTime applies the local zone rules for the date in question, so a file written in summer reads with the summer offset, matching what FileInfo reports. If the find call fails and leaves the structure zeroed, the result is 1 January 1601 UTC in either case, now shifted to local time. That sentinel behaviour is unchanged in kind, and whether the find call can actually leave the structure zeroed is worth checking separately. Very large or garbage FILETIME values would throw in both methods alike, so this change does not alter them.

A test should take a file that forces the fallback path, and a normal file with known timestamps. It should check that the fallback row's three times equal File.GetCreationTime, GetLastAccessTime and GetLastWriteTime for that file and have kind Local. It should also check that a date filter treats both files identically. It must run under a time zone other than UTC, or the old and new code produce the same values and the test proves nothing.